The lines this code writes into the return text file take their batch number from a different member than the challan lines do. Every record in the file should carry the same batch number, and the file should still build with the current set of namespaces.

This block builds one delimited record. It appends the running row counter c55d2e15c59b420199601615a9670e148, then the text for id 35613, then the batch number, then mtaxamt, with cb9f6ffe0182e5d28bebc9f407f189a9e as the separator between fields. The batch number comes from c20af0a7598133280e48e9aedda2647eb. The challan record code now writes flRowBatch in the same position. Two sources for what should be one batch value can produce mismatched batch numbers across lines of one file, or break the build if the old member goes away. So I'll read this.flRowBatch here too, and keep the ToString call and the separator as they are, so the number and order of fields stay the same.

The file also has a using for DALObj. It is probably no longer needed, since the challan code now reaches its data through c2a8e9a39e1a82d99877e7dafc5f317ad rather than CData1. I still need to check that nothing else in this file uses that namespace before I drop it. A test should generate a file and confirm that the batch field here matches the batch field on the challan lines, and that each record keeps the same number of separators.